The Ebx SDK class files pass a redundant explicit cast, written either as `(System.Type)null` or `(global::System.Type)null`, as the type argument of `EbxFieldMetaAttribute`. This clutters the field declarations and is inconsistent across files. The usage should be uniform and simpler, with no change in behaviour.

In this file the `Transform` and `FadingDegrees` properties each carry an `EbxFieldMetaAttribute` whose third argument is a null cast to `System.Type`. Other Ebx classes spell the same cast in two ways, some with and some without the `global::` prefix, so the pattern is noisy as well as inconsistent. The cast appears to do no work. As long as the attribute has a single constructor that fits these argument shapes, a bare `null` binds to the `Type` parameter in the same way. I should still check that no overload with a reference-typed third parameter exists that would make plain `null` ambiguous.

I will drop the cast everywhere and write plain `null`. The other option, making every cast use one spelling, keeps the clutter. The other arguments stay exactly as they are, including the `u` suffixes, the offsets and the array flags, such as the `true, 24883` case. The same edit has to go across all the generated Ebx files. A clean build is the real check. Reading the reflected `EbxFieldMetaAttribute` values back and getting identical results would confirm that nothing changed.